The player data window and the item-adding path carry small leftovers: a local that is never read, a redundant copy of a loop counter, and a pointless cast. None of them changes behaviour, but they add noise and compiler warnings. The code should be tidied with behaviour unchanged.

In WndPlayerData.OnLevelUp I fetch PlayerControl.instance.playerData into a local that nothing in the method reads; only fightData feeds the attack and defence labels. In the item list loop I copy i into index and then use index right away. That copy pattern is usually there to keep a lambda from capturing the loop variable, but here the value goes straight into SetItemGo, so indexing itemList with i is equivalent. In PlayerData.AddItem, item is already typed Item, so "as Item" does nothing. I'm only cleaning up here, so I change no behaviour.

Before dropping the playerData local, I need to confirm that reading PlayerControl.instance.playerData has no side effect OnLevelUp depends on. It is probably a plain field, but I should still check. No new test is needed. The existing behaviour should hold: level-up refreshes the stat labels, and the item list shows itemList entries in order.